Opening a saved work order's details by GUID does not show the work order with its child grids' data: the work order rows, main colour, scheduled, mixes and registered grids. The "getwodetailsbyguid" request should return that full data so the details page shows what it saved.

Today the "getwodetailsbyguid" case builds a GetWorkOrderWithChildGridDataByGUID page. That page only loads the work order and its child grids' data (arWorkOrders, arMainColor, arScheduled, arMixes, arRegistered); it does not send it back to the page that asked. GetWorkOrderDetailsGridData already serves these grids, but it is driven by request flags: isSummaryFetch, useGuidInSummarySearch, forceInclude, and the per-grid isMainColorFetch, isScheduledFetch, isMixesFetch and isRegisteredFetch. So I set each of these flags to "1" in _state when the caller leaves it empty, and then hand off to GetWorkOrderDetailsGridData. A value the caller sends is kept. I do this instead of making the load-only class also write a response, which would repeat the serialising that GetWorkOrderDetailsGridData already does. I still need to check that an unset _state key really reads as string.Empty and not null.

A test should open the work-order search and details pages in a browser against a saved work order, for example "WO-15" with status "Open". It should confirm that the details come back and that no script errors occur.